The active-row values FAK and LEI are still read with the older IFIX helper, while the surrounding code is moving to the iBS helper set. Both values should be read the same way as decimals elsewhere, so factor and wage amounts convert consistently, including empty cells.

At present the routine calls L_TLINI_EKTTL for the part number first. It then reads FAK and LEI from Me.TLEKT.ActiveRow through IFIX and stores them as Decimal, keeping LEI_Save as a copy of the original LEI before the KABEKT query. The name IFIX is unclear about what it does with fractions or empty values. Code elsewhere already converts grid and data values with iBSDec, for example iBSDec(STD), and other forms are being moved off older helper conventions. Leaving IFIX here would mix two conversion paths for the same kind of value.

I will switch both reads to iBSDec and leave the rest alone. I am not using a plain CDec, because a DBNull or empty cell would probably throw there, and iBSDec is the project's established converter. Other IFIX calls in this file still need a look. A test should cover three cases. An active row with fractional FAK and LEI should keep its exact decimals. An empty or null cell should give a sensible value, probably zero. LEI_Save should still equal the LEI that was read.